The ZPDRIS shapefile import should refuse a ZIP as a whole if it holds any layer that is not part of the chosen project. Today a ZIP whose first shapefile is foreign (for example keliai) can probably still have a later, valid-looking project layer such as zsf_sklyp read in, leaving stray geometry and data in the drawing. A refused archive must add nothing. The test for this must be reliable: it needs to control which shapefile the command meets first. The tests also need to expect the plot boundary layer under its current name, "0000".

The import command walks the shapefiles inside the chosen ZIP and checks each one against the project's known layers. When a layer is not recognised, the inner check sets `blah` to False. As far as I can tell, though, the outer loop over the archive entries keeps going. So whether a mixed archive is really refused probably depends on the order of its entries, and a project layer that follows a foreign one may still get handled. The fix in the command is to leave the outer loop as soon as `blah` turns False, so nothing after a foreign layer is looked at. That code lives in another file, and I still need to read how `blah` is used after the loop to be sure that nothing gets imported once it is False.

The current test can't catch this. Its foreign ZIP holds only keliai, so there is nothing after the foreign layer that could slip through. I am adding a zsf_sklyp shapefile to that same foreign folder, with SKL "9" and NFORMA "P". The test then runs the import on this ZIP first, and on the real project ZIP afterwards. It must assert that SKL "9" never appears and that "keliai" never appears anywhere in the output. The existing assertions stay: SKL "1" and the zsf_sklyp and zsf_sklyp_BR layers from the project ZIP still come through. Checking NFORMA "P" alone proves nothing, because both archives carry that value. The SKL value is what tells them apart.

Entry order is the catch. `ZipFile.CreateFromDirectory` adds files in whatever order the file system enumerates them, which is not something a test can rely on. If zsf_sklyp were met before keliai, the test would exercise a different path and could pass or fail for the wrong reason. I considered naming the files so they sort a certain way, but the order would still depend on the platform. Instead, `Inputs.Zip` builds the archive itself: it opens it in Create mode and adds each file by its bare name, in ordinal order. "keliai" sorts before "zsf_sklyp", so the foreign layer always comes first. A comment on the helper and on the test records why the order matters, since other tests that use `Zip` now depend on it too.

An edge case is a ZIP where the foreign layer comes last. With the early exit, every project layer before it has already been checked but probably not imported, because `blah` is read after the loop. That is worth confirming when I look at the command.

Separately, the plot boundary polyline now lands on layer "0000" rather than ZK_SKLYPO_RIBA, as the drawing tests now expect. So the settings test that dumps the layer table must expect "[0] Sklypo riba (bandymas) | 0000". Its other expectations, for the xrecord and ltscale, stay the same.